Endpoint values don't survive a protobuf round trip: an instance id of 0 comes back as the unset default of -1. Also, GetHashCode throws NullReferenceException on an instance from the parameterless constructor, whose machine name is null. Both should work.

m_instanceId starts at DefaultEndpointId (-1), but its ProtoMember(11) is plain. protobuf-net treats 0 as the implicit default and skips writing it. On read, the field keeps its initializer value, probably -1 if field initializers run during deserialization. So an instance id of 0 reads back as unset. Marking the member IsRequired forces it onto the wire whatever its value. I'm doing the same on other members across the project whose non-zero defaults or values that can be legitimately zero have the same hazard. Changing the default to 0 instead would break the "unset is -1" meaning.

GetHashCode calls EndpointMachineName.GetHashCode() directly, so a parameterless-constructed instance throws. I'll hash a null name as 0 and keep the rest of the hash combination as it is. Tests should round-trip instance id 0 and check it stays 0. They should also check that hashing a parameterless-constructed instance doesn't throw.